The camera-follow script is hard to read because its working variables have names that say nothing about their role. The per-frame camera offset increment is called "revolve", though nothing revolves, and the checkpoint-to-checkpoint differences used to interpolate the camera height are called "k0" and "k". Anyone tuning the camera has to reverse-engineer the arithmetic first. I want these renamed to describe what they hold, in every branch where they appear, with no change to how the camera moves, eases or snaps. This belongs to the same readability pass as the other gameplay scripts.

The follow logic works out a target height by linear interpolation between the current checkpoint and either its previous or its next neighbour. It takes the x and y differences between the two checkpoint positions and scales them by how far targetx lies from the current checkpoint's x. The comment's example holds: checkpoints at (0,0) and (10,2) with a target at x=5 give y=1. Those two differences are stored in locals named k0 (the x difference) and k (the y difference). The names read like slope constants, not deltas, so the formula is harder to check than it should be.

The second unclear name is the field revolve. When the target offset changes, because targetDistance differs from the checkpoint's distance, count is reset to 0 and revolve is set to one twentieth of the gap between targetDistance and distance. Each frame afterwards, distance grows by revolve as long as that step brings it closer to targetDistance. Once a step would not get closer, distance snaps to targetDistance and count becomes 1, which stops further stepping until the target changes again. So revolve is a fixed distance step, and I am naming it distanceStep. I am renaming k0 and k to dx and dy, since those are the usual names for the coordinate differences in an interpolation.

I am renaming, not restructuring. The same interpolation expression appears three times, in the branch that uses cp.last, the branch that uses cp.next, and the later block that also uses cp.next. Pulling it into a helper is tempting, but the three copies differ slightly. The cp.next copies only interpolate when the checkpoint x differs from targetx, and the cp.last copy has no such check. Merging them risks changing which cases run the division. Keeping the expressions as they are, with new names, keeps the behaviour identical. The same goes for count. It acts as a "stepping finished" flag, and giving it a better name or a bool type could be a separate step. I am leaving it alone so this pass stays a pure rename.

I need to rename every reference. revolve is used in three assignments and in the stepping condition and its increment. k0 and k appear in all three interpolation sites. Each dx and dy pair is local to its own block, so reusing the names across branches cannot collide. revolve has no access modifier, so it is private, and Unity does not serialize it. Renaming it therefore drops no inspector values, and nothing outside the class can refer to it. The public targetDistance, kDelta and game fields keep their names, so prefabs and scenes still bind as before.

The edge cases are the ones the code already has, and they stay exactly as they are. These are a zero x difference between neighbouring checkpoints, a target sitting exactly on the checkpoint x, and a step that would overshoot. The rename touches none of those conditions, only the identifiers inside them.

A test should pin down that behaviour is unchanged. It should check that interpolation between (0,0) and (10,2) at x=5 still gives y=1. It should check that a new targetDistance is approached in equal twentieths, and that distance snaps to the target with count set to 1 once a step stops reducing the gap. A quick play-through comparing camera motion before and after would confirm the same thing.